The EasySceneTests log check fails or becomes brittle whenever the game names its CSV log files differently from the fixed "EyeMoT3D_Game_00_" prefix. The test should find the run's single CSV log in the log folder no matter how it is named, so renaming log files does not break the suite.

Right now the test plays a scripted session through Play.Run and then reads the log by calling Directory.GetFiles on Play.Dir's "log" folder with the pattern "EyeMoT3D_Game_00_*.csv", using Single() to demand exactly one match. That ties the test to one particular naming scheme. If the log file name changes, for example a different game index or prefix, the pattern matches nothing and Single() throws before any of the real checks on the header, such as the 1920 and 1080 resolution and the "30" in header[3], get to run.

I'll widen the pattern to "*.csv" and keep Single(). Single() still guards against surprises, because if the folder holds more than one CSV the test fails loudly. That only works if the log folder is fresh for each run. Play probably clears it, but I need to confirm that. If it does not, stale files from earlier tests would make Single() fail. The assertions on the header stay the same.